The crew relations menu throws a null reference error when it shows a prompt with no current event attached. The prompt should still display its choice buttons normally, and the event-decision checks should simply be skipped when no event is present.

Right now the prompt-display method dereferences currentEvent in two places without checking it. The first is the sanity check that compares currentEvent.decisions.Count against uIPromptSelections.Count and only logs an error. The second is inside the loop over the message's choice text, where it calls currentEvent.decisions.Any() before walking the decisions by index. A prompt driven only by a message's choiceTextList probably has no event, so currentEvent is null and both sites throw. The comment says out-of-range choices land in a catch, so a null here is probably swallowed too, and the buttons after that point never get set up.

The narrowest fix is to put a null check in front of each of those two conditions. That keeps all message-only handling as it is: the localized choice text is still set and the button still becomes active. The one thing skipped is the decision-related work. I am not changing the mismatch logging or the index-based behavior. A test should open a prompt with a message and a null currentEvent and confirm that every choice button becomes active and that no exception or error log occurs.